Driver information read from the Windows spooler for a printer does not record that the device is a printer. The status check treats anything that is not a printer as a scanner, so printers should always be identified as printers.

Today this builder reads the printer record and the driver record, and resolves the port from pPortName through PortGetter.Get. It then builds DriverInformation from the name, driver, provider, port and the XPS flag. Nothing it passes says what kind of device this is. The status checker switches on driverInfo.Type and sends every non-printer case to the scanner branch. So a printer has to be labelled explicitly, or it probably ends up on the scanner path. DriverInformation is gaining its own nested DriverType enum and a required constructor argument, which the status checker's switch is moving to. Here I pass DriverType.Printer, because this builder only ever handles spooler printers.

The port lookup becomes PortGetter.GetPrinterPort. My guess is that a separate lookup for scanner ports is on its way, and the name should say which kind this one resolves. Any other callers of the old Get and of the constructor still need checking. A test should confirm that a printer comes out with Type Printer, that its port still comes from pPortName, and that XPS detection is unchanged.